Sales never record where the device was when they happened: the location service always reports (0, 0), so every invoice saves zero coordinates and the note's location map shows nothing useful. A finished sale should store the device's real latitude and longitude, and the map from the note should place its pin there. When there is no fix or no permission, the sale should still go through and store (0, 0).

Today the location helper's Init only creates an empty GeoPosition when position is null. Since position already starts as a new GeoPosition, nothing ever asks the device where it is, and invoices probably copy (0, 0) from it. I plan to have Init ask Xamarin.Essentials.Geolocation for the location and fill position from the result. A null location, or any exception such as a permission being denied, resets position to an empty GeoPosition, so a missing fix never blocks a sale. Making Init async void is not ideal, but its callers expect a fire-and-forget void. A fix that arrives late therefore leaves (0, 0) until it lands. Because of that, the app startup path and how tests fake the platform location still need a look. The test harness probably has to read a DEVICE_LOCATION variable as the fake fix, and I need to confirm the invoice saves position at charge time.

The test should pin down the whole round trip. With DEVICE_LOCATION set only while the app starts, a paid sale must store exactly (31.8667, -116.5964) on the last invoice. Opening "Ver Nota", then "Ubicación", must show an InvoiceMap whose customMap holds a single pin at those coordinates. After a restart without the variable, a new sale must store (0d, 0d), which shows the no-fix fallback.